The exam editing form is hard to read and maintain. Its handlers use meaningless local names like num, num2, list, control2 and soru2. Types are written out in full (System.Windows.Forms.MessageBox, System.Data.SQLite.SQLiteConnection, Syncfusion.Pdf.PdfDocument). Lambdas repeat parameter types the compiler already knows. I want the question removal, booklet, print, XML export and scaling handlers rewritten so names say what they hold (section number, selected questions, PDF documents) and the code reads like ordinary hand-written C#. Every behaviour, message and result must stay exactly as it is today.

The handlers in frmSinavEkle work, but they are tiring to read. In the remove-questions handler and in cmdOlcekle_Click, the section number parsed from the tab name is called num. The count of checked questions is num2. The panel is flowLayoutPanel, and the second enumeration of the same panel uses control2, uctSoru2 and soru2 only to avoid clashing with the first. The two print handlers collect their PdfDocument objects in a list called list. The XML export names its objects selectConnection, sQLiteDataAdapter and dataTable. On top of that, nearly every type is fully qualified, nearly every lambda spells out (Bolum o) or (Soru o) or (Kitapcik o), and the cursor is set through base.Cursor.

None of this is a defect. It is a readability problem, and it keeps anyone from seeing at a glance what each handler does. So I plan a pure rename-and-simplify pass. The number read from the tab name becomes BolumNo and the panel becomes flpBolum, which matches the "flpBolum" prefix it is found by. The checked count becomes SoruCnt, the gathered items become selectedSorular, and the PDF list becomes pdfDocuments. In the export the names become conn, da and dt. I keep IlkSoru as it is since it already says what it is. I will also use the named-argument-free form of Controls.Find with true.

To drop the qualifiers I need using directives for System.Data, System.Data.SQLite and Syncfusion.Pdf at the top of the file. System.Windows.Forms is already imported, so MessageBox, MessageBoxButtons, DialogResult, FlowLayoutPanel and Control can go unqualified straight away. I still need to confirm that the new namespaces bring in no type whose simple name collides with something used here, such as Control or Cursor. If one did, the build would either fail or quietly bind to the wrong type, so I'll compile and check. Microsoft.VisualBasic.Interaction stays qualified because I'm not importing that namespace. The registration and settings lines are untouched apart from the cursor assignment around them. Inside a Form, plain Cursor resolves to the same inherited property base.Cursor did, so that change is cosmetic.

Reusing short names across loops needs care because C# forbids shadowing in enclosing scopes. In the remove handler, both foreach loops can use control because their scopes are siblings. In cmdOlcekle_Click, the second loop can use uctSoru and soru again. The first uctSoru lives inside the earlier foreach, and the first soru lives inside the SoruCnt == 1 block. The later loop sits inside the DialogResult.OK block, so neither name is in an enclosing scope. Dropping explicit lambda parameter types is safe because List<Soru>.RemoveAll, SelectMany over Bolumler and Where over Kitapciklar all give the compiler the element type.

I must not change any string, comparison or ordering. The Turkish messages and the "C"/"D" booklet checks stay as they are. The booklet order A, B, C, D followed by the answer key stays, as do the progress-bar sizing and the SQL text and parameter. The TestMatikSinav table name, WriteXml with writeHierarchy, disposing frmRapor and closing each document with Close(true) also stay. The existing comments describe behaviour that is not changing, so they remain accurate and stay where they are.

Verification is mostly a clean build with no new warnings, then a quick manual run through each touched path. That means removing checked questions and checking the label counts, and opening C and D booklets twice to confirm the same entry reopens. I also print with each booklet selection and confirm the report's document order, export to XML, and scale one and then several questions. Any difference in output or messages would mean a rename changed meaning somewhere.